Newly loaded pending records come in with a null PendingRecStatusNo instead of 0. Because of that, the site test has to patch pEmployee by hand before the rule check will review them. Records should start at 0 by themselves, so the check finds them unaided.

The site test loads an import job and runs a find/replace. Before it calls ValidatePendingRecords, it runs a manual UPDATE that sets PendingRecStatusNo = 0 on the job's pEmployee rows. Without that, the check probably skips rows whose status is null and never reaches "TotalRecordsReviewed: 2". The import-manager tests currently expect DBNull.Value in PendingRecStatusNo for pUser4 and pUser1 rows after a failed import. That confirms new pending rows carry null today. The real fix belongs where pending rows are created. It should give them status 0, either through a column default or by setting it on insert, and I still need to find and check that path.

Once that is in place, the hand-written UPDATE in the site test has to go. Otherwise it would hide a regression. The import-manager assertions change to expect 0, converted with Convert.ToInt32 because the scalar's type may vary by provider. The site test should pin down that the rule check reviews both new records, one passing and one broken, without any manual setup.